The presentation view models for the work-order card (materials, tasks, technician hours, object card and others) still use the old Renrotix namespace and import it throughout, while other code already refers to RenleZa. The whole layer should live under the RenleZa namespace so the naming is consistent and these files resolve cleanly against the renamed projects. Behaviour must not change.

Right now PopupMaterialModeloVista is declared in Renrotix.Presentacion.ModeloVista.ot2.FichaOT and pulls in its dependencies through Renrotix.* usings: Nucleo, Persistencia, Presentacion, Recursos and Negocio.Servicio.ot2. The object-card popup already has a bare using RenleZa alongside its Renrotix imports, so the rename is half done. I'll move the namespace declaration and every import to the RenleZa prefix. Keeping a mix isn't an option, because both prefixes would have to resolve. While I'm in the file I'll drop Renrotix.Nucleo.Tareas and Renrotix.Presentacion.Enumerado.General rather than rename them. They probably aren't used here, but I still need to confirm that before building. System.Threading.Tasks and the Task alias to System.Threading.Tasks.Task stay as they are.

The same rename has to happen in the sibling view models: the technician-hours popup, PopupTareaModeloVista, FichaOTModeloVista and PopupFichaObjetoModeloVista. The last one also has fully qualified calls to Renrotix.Nucleo.Elementos.TaskExtensions.SafeFireAndForget that need the new prefix. There are unused imports in those files that I can prune the same way. XAML x:Class and clr-namespace references, plus anything that resolves types by namespace string, probably need checking too. There isn't much to unit test. The real check is that the solution compiles with no Renrotix references left and that the popups still open and bind as before.